The reward grid UI scripts are hard to read because their local variables have meaningless names. In the reward grid panel's Refresh method, the palette of quality colours is held in a local called `array`. In the list panels, instantiated grids and their components are called `gameObject`, `obj` and `component`, and loop counters are called `num`. Anyone maintaining these classes has to work out what each variable holds. The variables should get names that say what they hold, and behaviour must not change at all: colours, text and grid creation and destruction all stay as they are.

In RewardGridPanel.Refresh, a local named `array` picks either Common.rewardColors or Common.qualityColors, depending on whether reward.clazz is RewardClazz.Part. It is then indexed by reward.quality to colour the glow, the quality image and several optional text fields. The last group applies only when useQualityColorToText is set. The name hides the fact that this is a colour palette, so I'll call it `colors`. That is the only thing that changes in this file. The selection expression, the null checks and every index by reward.quality stay exactly as they are. The method remains virtual, so subclasses keep overriding it the same way.

The same poor naming shows up in the sibling list panels, and I want them consistent. I'll rename the instantiated prefab local to `gridObject` in each place. It is currently `gameObject` in RewardGridListPanel and RewardGridScrollListPanel, and `obj` in RewardGridListPanel_State. The fetched RewardGridPanel becomes `grid`, and the reverse-destroy loop counter becomes `i`. The `gameObject` local inside a MonoBehaviour is worth getting rid of for its own sake. It shadows the inherited `gameObject` property, and a later edit could easily hit the wrong one. I'm renaming rather than extracting a shared helper for the instantiate-and-show sequence that repeats across these classes. Extracting would change structure, and I want this pass to carry no behavioural risk.

Edge cases are mostly about not introducing new shadowing or capture problems. The ForEach lambdas already take `r` as their parameter. `grid` and `gridObject` must not collide with the `grids` field or any outer local, and `grid` differs from `grids`, so that holds. The loops still count down from childCount - 1 to 0, so destruction order is unchanged. There are no behavioural tests to add. A compile check, plus opening a screen that shows part rewards and non-part rewards, should confirm that glow and text colours still follow quality as before.